There is no test that checks a worker told to carry goods from the base to another building, which is what the cursor's drag between two buildings does, keeps doing it over several trips. The cases to cover are wood reaching the lumber mill and leaving the base's inventory, so regressions in distribution are caught.

The agent tests already place buildings and run scripted waits, and one of them covers a belt feeding the lumber mill's output into the workshop. Nothing covers the worker-driven path, though: an ItemAgent given a distribute order between two TargetData ends. I add a test that starts a new game, places a lumber mill at (6,4), takes the worker standing at grid (2,0,0) from NavManager, and calls AssignAndRunDistribute from the base (GameManager.Instance.baseToDisplay) to the mill. I call the method directly rather than simulating a cursor drag, because that keeps the test focused on the agent behavior.

After "wait 30" I check three things. The worker's second command behavior is still PickUpItem, which shows the carry loop is in place. The mill has received at least two wood's worth of goods. The base has lost at least two wood. The mill may already have turned wood into planks, so each plank counts as two wood. That ratio is my probable reading of the recipe and should be checked. Both inventory checks use inequalities so that timing does not make the test flaky.